The award attachment download in the award edit controller still goes through the business-line template's own archive helper, for both the availability check and the retrieve URL. The controller should use the shared common-library document and archive helpers instead, so it no longer depends on template-specific helpers and downloads behave like they do elsewhere.

Right now the download handler calls ArchiveHelperBL.DocumentAvailableWithMessageAndCheckOwner with DownloadAwardAttachmentId. If that passes, it writes a redirect to ArchiveHelperBL.GetRetrieveFileURL with addToCookie set to true and isSelfFrameTarget set to true. If it fails, the out messageType and addMessage drive the else branch and no redirect is written. Related code is already moving off template-specific types: the generic base class argument and CCEComboValueWrapper. So I'll switch to Fenlalio's DocHelper.DocumentAvailableWithMessage and MvcLib ArchiveHelper.GetRetrieveFileURL and keep the same if/else shape.

The shared check's name drops "CheckOwner". The owner restriction may therefore no longer apply here, and I still need to confirm what the shared helper checks. The shared URL call takes only the id and no frame-target flag, so redirect targeting and cookie handling are probably left to defaults. The inline comments about addToCookie and isSelfFrameTarget then no longer describe the call and need revisiting. Tests should pin two cases. An available document should write a redirect to the shared retrieve URL. An unavailable one should set the message type and text and write no redirect.